For the quanovik customer, an issue created automatically from a shipping request can still be checked and deleted from the issue list screen. Such issues should survive a delete attempt, and the user should be told that items processed from a shipping request cannot be deleted.

Before deleting, the delete handler walks the header grid `_flexH` from `Rows.Fixed` to `RowCount`, looking for rows that must not be removed. When it finds one, it unchecks the row and sets `bExist`. Today only two customizations are guarded: 애니맷본사 by `LSTOCK_SEND_YN` and evtatia by `EDIT_FG`. Quanovik has no guard, so a row with `AUTO_FG = '1'`, meaning it came from a shipping request, gets deleted along with the rest. I'll add a quanovik branch on `AUTO_FG` to that same condition. Reusing the loop brings the uncheck and the `bExist` flag along with it, instead of building a separate check somewhere else. The rest of the handler, including the message it shows when `bExist` is set, still needs a look.

For the test, I'll run variant S0056, create an issue, and set `AUTO_FG` to '1' directly in LS_ISU_H. Then I'll check that row, run DELETE, and select again. The test should pin down two things: the row is still in the grid, and the message "출하요청에서 처리된 건은 삭제할 수 없습니다" was shown.